In the day-end screen, choosing the "Hourly" report type does not produce a proper hourly report that can be printed like the "Day Wise" one. It should show bills and amounts per hour under an "Hourly wise Report" heading and print with the correct total.

Today, when cmbType is "Hourly", btnShow_Click queries tblSales grouped by DATEPART(HOUR,[Date]), with the hour column named [Hour]. It then hands the data to frmReport through LoadDs with only the "Hourly" tag. The "Day Wise" path already prints correctly through the report form. The hourly one probably does not fit the layout LoadDs expects, and it carries no report title. Rather than teach LoadDs a new shape, I'll route hourly data through LoadDsDay, which takes a title, and pass "Hourly wise Report". I'll rename the first column to [Time] so it lines up with what that day-style layout probably reads. I still need to check that LoadDsDay really keys on [Time] and accepts the three arguments I'm passing.

The query itself stays the same: the same filter on Cancelled and SalesDate, grouped and ordered by hour. In the test, I'll run both "Hourly" and "Day Wise" in one loop. Each pass picks the newest frmReport, since a second report form is now open. The test should check the print-to-PDF output. The hourly text needs the title and an hour row such as 10 with 42.00. Both prints should contain "Total :42.00" and not hang on the next page.